The static helper on PdfTokenWriter that writes a literal string into a PDF stream is called AttachPane. Nothing about that name says it writes text, so every call site reads as something it is not. It should have a name that says it writes text, and every caller should use that name.

Right now, callers use PdfTokenWriter.AttachPane to append raw text to an InternalStream: the xpacket header and trailer around the XMP metadata here, " q\n" and " Q\n" envelopes, "re\n", "BT\n", font operators and similar. The name has nothing to do with panes, so a reader has to look up the method to see that it just writes a string. I'm renaming it to WriteText. That says what it does and sits well beside FindVector, which writes number arrays. I'm not adding a new wrapper and keeping the old name alongside it, because two names for one operation would leave the same confusion.

This is a pure rename. The arguments and the order of writes stay exactly the same, so the stream bytes should not change. Every caller across the project has to switch at once, including the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter uses in the forms code. Otherwise the build breaks. A useful test is a regression check that the XMP packet still starts with the xpacket begin line and ends with the writable "w" trailer.